When open() on the XMPP transport fails, either while connecting or while starting the XML-RPC server, all registered listeners are dropped. Callers then have to register every listener again before retrying. A failed open should leave the listeners in place, so that a later open() brings the server up for them without re-registration.

Right now both failure paths in open() call close(). One path catches XmppConnectionException, which is mapped to code 1 unless it is 2 or 3. The other path catches a server creation failure and throws UcpConnectionFailedException(1, "Could not create XML-RPC server"). The comments say close() also clears the listener registry. So any failure during open wipes the listeners the caller set up, and a retry comes back with no listeners. Tearing down the half-built client and server is correct. Clearing the registry is the part that is wrong. I could change close() so it keeps the registry, but an explicit close() is probably meant to clear it, so I won't touch it. Instead, both error paths will call closeServer() and closeClient() directly, which releases resources without touching listeners. Error codes and messages stay as they are.

The other XMPP transport class has the same two paths, so it needs the same change to keep them consistent. I should check that closeServer() and closeClient() can handle a server that was never created and a client that is only partly built. A test should register a listener, force a connection failure and then a server start failure, call open() successfully, and confirm the listener is still registered and the server runs for it. It should also check that codes 2 and 3 still pass through unchanged.